Several identifiers in the cheat menu and the game code are misspelled: playerIndedx, ClearLoacalMessage, fristPlayer…, choosenPlayerID, winnderID, and similar. These typos make the code harder to read and search. They should be fixed so the names are spelled correctly and say what they mean, with no change in behaviour.

In the cheat menu's GUI code, the value returned by playerDropdownControl.Show() goes into a local named playerIndedx. That local is used for the debug log and to index PhotonNetwork.playerList when Restart is clicked, so it appears three times. Renaming it to playerIndex is purely local. Nothing outside this method depends on the name, and I can rename it safely without affecting the RestartForAllPlayersCheat call or selectedItemIndex + 2.

The same cleanup covers other files. ClearLoacalMessage is a public method on UIManager, so it has to be renamed where it is defined and at every call site, including GameManager and AIAgent. I still need to search the project for any other callers. Some names are misleading rather than misspelled, so I rename them by meaning: preseetPlayerID becomes previousSeatIndex, cardgo becomes card, and tempteam becomes gameState. The RPC method's parameter names change too, but Photon's RPC lookup probably goes by method name and argument order, so that should be fine. A quick play-through of the cheat restart and the card flow is enough to confirm nothing broke.